When a BomChange is created with a drawing-number lookup, that lookup is never used. New package parts (such as A1 under FM1) get no drawing number from it. Package parts should take their drawing number from the supplied delegate, so converted BOMs carry the right F3001.

Both constructors take a getDrawingNumber argument and assign _rootGuid, _baseBoms, DTXH and _PETStandardRun from their parameters. They never store getDrawingNumber, though. So GetPackageDrawingNumber probably stays null, and whatever code fills in the drawing number for a package part has no delegate to call. The fix is to assign it in both constructors, wrapped in a GetDrawingNo, and to leave it null when the caller passes null. That way any existing null check downstream still works, and I don't need to invent a default. Passing the raw delegate along is not an option, because the property is typed as GetDrawingNo.

The second constructor differs only in how it wires Message, so both need the same line. A test should build a BOM in which FM1 parts group into A1, E1 and AP. It should pass a lookup that maps "A1" to "DWG-A1" and returns an empty string otherwise. Then it checks that A1's F3001 is "DWG-A1", that E1's F3001 stays "E1", and that the children land under the right package parts.